The vehicle card UI code has noisy, redundant casts. Every call that saves changes with no specific editor casts null to BaseEdit, and binding to the shell casts its Viewer to the viewer provider interface before reading the current group or device. These casts make the code harder to read and suggest overload or typing problems that do not seem to exist. The code should be cleaned up so it reads plainly, while the saving and binding behaviour stays exactly the same.

Five places call SaveChanges((BaseEdit)null): the view-only branch, the Yes answer of the save prompt, the two handlers that reset or clear activeEdit, and saveChanges_Click. A cast on a null argument only matters when overload resolution needs help. That happens when SaveChanges has several overloads whose reference-type parameters could all take null. I believe SaveChanges has a single overload with a BaseEdit-compatible parameter, so a bare null binds to it and the cast does nothing. I still need to check every SaveChanges overload in the class and its base types before dropping the cast. If a second overload exists, such as one taking another reference type or a nullable, the bare call turns ambiguous or, worse, quietly binds to a different method. BindShell casts shell.Viewer to GarraTix.ModuleProviders.IViewerProvider before calling GetCurrentDSGroupOrDevice. If IZennoDor.Viewer is already declared as that interface, or as a type that exposes the method, the cast is dead weight. I have to confirm the declared type of Viewer, because a downcast that was really needed would fail to compile once removed.

I am only removing the casts. I am not renaming anything or adding a parameterless SaveChanges, because that would change the method's surface and every caller. Behaviour should not change: the same method still gets null, and selectedGroupId gets the same value. A clean build is the main check. A UI test could confirm that each save path still persists the props and that BindShell still loads props for the current group.